Calling the service method that loads students for a year, term and class is clumsy today. Its parameters are named `year` and `@class`, which don't match the API's `academicYear` and `className`. Every caller also has to pass stream, category and status explicitly, even when it wants no filter. The parameters should be named after the query fields, and those three filters should be optional.

Right now `LoadStudentsYearTermClassAsync` takes `year`, `term`, `@class`, `stream`, `category`, `status`, then an optional `search`. It builds the endpoint from `year` and `@class` into `academicYear=` and `className=`. Because stream, category and status are required, callers have to pass nulls by position just to skip filters that are dropped anyway when null or blank. The `@class` name also needs the verbatim escape. I'll rename the parameters to `academicYear` and `className` to match the query keys, and give `stream`, `category` and `status` defaults of null. The escaped year/term/class query stays as it is. The term load method in the other service gets the same treatment: `className`, and optional stream and status.

Any callers that use named arguments `year:` or `@class:` will break, so I need to search for them. Positional callers are unaffected because the order doesn't change. A test should check two things. First, calling with only year, term and class gives a URL with exactly those three escaped parameters. Second, a value such as "TERM ONE" stays encoded within its own parameter.